The board helpers for neighbours, sort index and vector distance can only be called as static utility calls with the location passed in. They should read fluently on the location itself, like `location.Get4Neighbors()`. New card and pathfinding code would then stay terse and consistent with the other location helpers.

Today `Get4Neighbors`, `GetSortIndex` and `GetVectorDistance` are plain static methods in `Base.Board`. Each takes a `BoardLocation` as its first parameter, so callers must always spell out the utility class name. I'm making the first parameter a `this` parameter. That turns them into extension methods while keeping the signatures and bodies identical. Existing static call sites keep compiling. `GetVectorDistance` still points from a to b as (columns, rows), and `GetSortIndex` is still row-major. The enclosing class must be static and non-generic for extensions to work. It probably already is, since it holds only static helpers, but I should check. The screen-position helpers `CalculateBoardPositionScreen` and `RoundToPixelGrid` get the same treatment so usage stays uniform.

Making these extensions does not change how names like `Base` resolve in namespace lookups. A reference such as `Base.Board.BoardLocation` inside a `CardStuff` namespace may resolve wrongly, so it needs `global::` qualification. Other ambiguous references probably need a look too. Tests should pin down behaviour that doesn't change: the neighbour count and order at corners and edges, and the row-major index, e.g. row 2, col 3 giving 13.